The engine list in the language options selector is hard to follow because its local names say little. One boolean is just called `two`, and `isLangSupported` does not say what the language is supported by. The result is that reading which engine combinations appear, and why, takes guesswork. I'd like the local names to say what each condition means. The dropdown must offer exactly the same entries in the same order as it does now.

Right now the method clears `cboEngine` and adds entries in a fixed order: H+M+O, M+O, H+M, M, H+O, O. Each entry depends on some mix of `morphDefault`, `LanguageOptions.IsMorpherLanguage(_langCode)` (held in `isLangSupported`), `AppHelpers.IsMorphologyEnabledLanguageCode(_langCode)` (held in `isEnabledLanguage`), and a local `two` that is always true. `two` gates only entries that include OpenAI, though not the H+M+O one, so I'm renaming it `offerOpenAi`. `isLangSupported` is the result of the Morpher check, so `isMorpherLanguage` names it after its source. I'm keeping the flag rather than inlining `true`. As a named switch it stays the place to stop offering the OpenAI entries it gates, and removing it would only hide that intent.

Nothing about behaviour may move. Every condition keeps its operands and order, and the `AddEngineToList` calls keep their sequence, so only identifiers change. I'm doing the same kind of cleanup of unclear locals in a few other places, such as `worddigger` and the registry `regKeyValueName` that is really a subkey, plus returning values directly instead of through a temporary. A test should pin down that for every combination of `morphDefault`, Morpher language and enabled language, `cboEngine` ends up with the same entries in the same order as before the rename.